The mob chooser control gives its local variables misleading names. Inside the HealthScale, SubSpawnDelay and SubSpawnInterval getters, the parsed local is called mScale. That looks like a member field, and the name is wrong for the delay and interval values. The mob setter uses a one-letter index variable. These names should be replaced with plain, descriptive local names so the code reads correctly and matches the other editor controls being tidied the same way. Behaviour must not change at all.

Right now each float getter in this chooser declares a local named mScale. It tries float.TryParse on the box text and returns the parsed value if that works. Otherwise it sets the local to a default, writes it back into the text box and returns it. The defaults are 1 for HealthScale, 10 for SubSpawnDelay and 1 for SubSpawnInterval. The trouble is the name. The "m" prefix is the project's convention for member fields, like mHealthScale and mMobComboBox, so a local called mScale reads like a field. "Scale" is also simply wrong for a delay or an interval. In the mob setter, the index returned by FindStringExact sits in a variable called k, which says nothing about what it holds.

I want a purely mechanical rename. The out local becomes result in all three getters, and k becomes index. I am keeping the one-line getter and setter bodies as they are rather than pulling the shared parse-or-reset logic into a helper. A helper would also change structure, and the aim here is readability with zero risk. The formation editor gets the same treatment, its mValue locals also becoming result, so the naming stays consistent across editors. Other stray names in other files get the same treatment.

The edge cases must come through unchanged. Unparseable text still resets to the same defaults and writes them back into the box. A null value in the setter is still ignored. A name FindStringExact cannot match, returning -1, still leaves the current selection alone. A test only needs to confirm these still behave the same: round-tripping values, entering bad text, and setting an unknown or null mob.